Scripted level logic has no way to learn which difficulty the current level is being played on. Level scripts need this so they can adjust their behaviour to the difficulty. When no level is loaded, the answer should be a clear "none" instead of a crash or a guess.

The scripting context already exposes things nodes need from the running game, such as MostRecentFrame from ShipbreakersMain and the CommandScheduler. It knows nothing about levels, though, so a node cannot ask what difficulty applies. The new LevelManager holds the level definitions and the LoadedLevel, and each LevelDefinition carries a Difficulty. So I give the context a settable LevelManager, which the game assigns when it starts. I also add a GetLevelDifficulty helper so nodes don't have to walk the chain themselves.

Edge cases: the manager may not have been set yet, and LoadedLevel is null until ChangeLevel runs. In both cases the helper returns Difficulty.None, which I'm assuming exists in the Data enum. Otherwise it returns the loaded level's difficulty. The startup code still has to assign LevelManager, and that needs checking. A test should cover three cases: null manager, manager with no level loaded, and a loaded level's difficulty.